The frame deserialization code in the bootloader protocol is cluttered with casts to int on values that are already int or widen to int on their own. This covers the payload-size reads from the stream and the address and length decoding. They add noise and make the byte-assembly logic harder to read and review. Please drop them without changing any decoded value or any error behaviour.

Stream.ReadByte already returns int, so casting its result to int does nothing. _ReadByte returns byte. When a byte is the left operand of a shift, C# promotes it to int, and `int += byte` widens implicitly. So every cast in the payload-size reads and in _DeserializeAddressLength is redundant, and the expressions compute the same values without them. Precedence stays the same, because the shift still binds to the method call's result before the compound assignment. Shifting a byte promoted to int by 16 stays well within int range, so the address keeps its 24-bit layout. The one subtle spot is the -1 that ReadByte returns at end of stream. With or without the cast it is the same int, so an early end-of-stream still gives the same odd negative or shifted size. The existing checks against MinSizeOfFramePayload and `< 0` then see the same values as before.

I'm choosing not to rewrite these reads through a shared helper or a BinaryReader. That would change end-of-stream behaviour, and the goal here is pure cleanup. Nothing outside these methods needs to change. Existing tests that deserialize known frames, including big-endian size bytes, 24-bit addresses and a truncated stream, should pass unchanged. That is the check worth running.